On the AI generation view, hovering the tip image does nothing. Clicking a theme in the list also does nothing, so no theme gets marked as selected. Both handlers have empty bodies. Users should see the tip on hover and be able to pick exactly one theme.

Both handlers in this code-behind are empty, so `TipImage_MouseEnter` and `ListBoxItem_MouseLeftButtonDown` are wired up but never act. The using directives point at `Controls.Custom` and `Views`, which these handlers don't need. What they need is the view model and the model types. I'll cast `DataContext` to `AiGenerationPageVM` and call its `ExecuteTipCommand` on hover. That mirrors how the sibling views (PhotoAiExpandView, PdfEnhanceView) forward events to their view models.

For the click, I take the clicked item's `DataContext` as an `AiTheme`. Then I walk `Themes`, setting `IsSelected` true only on the matching item, which keeps selection single. I could bind `SelectedItem` instead, but keeping it in code-behind matches the existing event wiring. The casts assume the DataContext really is that VM and item type; a mismatch would throw, so I should confirm how the view is bound. A test should check that clicking one theme leaves exactly that theme selected.